CheckCurrent in the indicator code takes a parameter named m_nField. The m_ prefix is the project's marker for member fields, so a reader can mistake this argument for class state. The parameter should get a plain name so the method's inputs are clearly separate from the object's fields. Behaviour must not change.

CheckCurrent takes the field selector as its first parameter, named m_nField. It passes that value to m_oGraphic.m_oSymbol.GetFieldData twice: once for the current bar at Index, and once for the last marked top at TopIndexes[TopIndexes.Count - 1]. Elsewhere in the code the m_ prefix marks members, like m_oGraphic. If the class also has a member called m_nField (that still needs a look), this parameter hides it inside the method. Even if it doesn't, the name suggests the method reads shared state when it only uses its argument. Renaming it to nField fixes that and matches the other parameters, which carry no prefix.

The rename touches only the signature and the two GetFieldData calls. Callers pass the argument by position, probably, so they should not need edits. Any named-argument call would have to change, so I'll search for "m_nField:". No logic changes, so the existing tests on top detection are the check: the same inputs must produce the same result list and TopIndexes.